Building a two-channel histogram from an image whose pixel values fall outside the histogram's configured minimum/maximum range breaks. Values below the minimum or above the maximum produce invalid bin indices. Out-of-range pixels should simply not be counted, so histograms with a restricted range work on any image.

The two-channel histogram fills itself with ForEachPixel. For each pixel it computes a bin per channel as (value − m_minRange) × div, truncates to int, and increments that cell. div is scaled by 1.001 so that a value exactly at m_maxRange stays inside the last bin. Nothing stops a value below m_minRange from giving a negative index, or a value well above m_maxRange from giving an index at or past m_nbBins. So any image whose data goes beyond the configured range probably throws or writes to the wrong place. I will skip the pixel unless both channel values lie in the closed range [m_minRange, m_maxRange]. Clamping to the edge bins would also avoid bad indices, but it would inflate those bins with data the caller chose to exclude.

The one- and three-channel histograms have the same flaw. They need the same guard: per channel for the 1D color case, and on all three channels for the 3D case. Tests should check that values equal to m_minRange and m_maxRange are counted in the first and last bins. They should also check that values just outside the range leave every bin unchanged.